When an item on an outgoing movement is edited in the product edit screen, the IPI and ICMS-ST values entered for that line are not carried back into the movement's product list. The movement's totals also stay stale after the edit. Both need fixing so that the saved movement reflects the corrected taxes and totals. In addition, the "Selecione um registro." message shown when zero or several rows are selected should be raised as the application's user-facing exception type, not as a generic exception.

The routine that copies the edited line back into selObjMov_Novo.Produtos finds the matching product by Linha and transfers a set of fields: municipal tax approximation, Total_Custo, Desc_Valor, Valor_Promocao and Valor_Final. Valor_IPI and Valor_ICMS_ST are not among them, yet Valor_Final is computed by subtracting txtIPI and txtST from txtTotal_Final. So the movement ends up with a net final value while keeping the old IPI and ST, which no longer add up. I add the two tax fields to the same copy block, in the same Find-by-Linha style, to stay consistent with the existing assignments. Refactoring all those repeated Find calls into one lookup would be cleaner but is outside this fix.

Even with the line fields right, the movement-level totals are not recomputed after refreshListaMovimento. I call selObjMov_Novo.calcTotais() after the refresh, so it runs once the line values are in the product list, and before fillListProdutos, so the grid and any totals shown reflect the new sums. I still need to confirm that calcTotais totals IPI and ST from the product lines and has no side effects when it is called again.

validSelectedRow throws a plain Exception when the selected row count is not exactly one. The project probably uses ExceptionFP for expected, user-facing validation messages, so I switch to it and keep the message text. A test should edit a line's IPI and ST, then check that the movement product holds those values, that the movement totals match the sum of its lines, and that a selection count other than one raises ExceptionFP.